The Cashmatic driver misbehaves after ordinary till use. Once a payment is cancelled, the next payment is cancelled too. An amount the till computes, such as 3 × 4.10, never completes even when the machine has taken the money. A second StartCashin while one is running reports success and loses the first cash-in's starting levels. A cashout by total that the stock cannot cover should fail. Each case should work correctly and be covered by tests.

Right now Payment stores _lastPayment but never clears CanceledPayment, so a flag set to stop one payment is still set when the next one starts. The end-of-payment check compares a double requested against _lastPayment. That fails when the till passes 12.299999999999999 and the machine reports 12.30 as whole hundredths. I'll compare data.requested with Math.Round(_lastPayment * 100, 0) as an integer, the same rounding the amount gets on the way out. I prefer that to an epsilon comparison of doubles. StartCashin assigns _before = getLevels() before it knows whether StartDeposit was accepted. It returns a plain successful OperationResult even when the code is non-zero. So a refused second cash-in overwrites the running one's baseline and still looks like success. I'll read the levels into a local, return an exception result on a non-zero code, and assign _before only on acceptance. checkCashIn also sets _deposit inside Task.Run, which leaves a window where a second call passes the guard. Setting it before starting the task closes that window.

The tests should pin four things. A payment of 3 * 4.10 succeeds. A payment after a cancelled one succeeds. A second StartCashin during a running one returns false, and the stop still counts from the first start. A CashoutAsync(new CashOutRequest(5000)) by total fails. The by-total cashout path still needs a look to confirm that it reports failure when the stock falls short.